The ADPD view cannot keep up with a 200 Hz sample stream. Every sample makes both graphs rescale and repaint, which takes more of the window's thread than the stream leaves. Plotting should keep pace with the stream and the window should stay responsive.

Right now `UpdateGraphViewADPD` adds slot A's and slot B's channels and their sums to the graphs and enqueues into `cqMath`. Then, for every single sample, it calls `AxisChange` and `Invalidate` on both `zedGraph_ADPD` and `zedGraph_double_slot`. At 200 Hz that is hundreds of full axis recalculations and repaints per second on the window's thread. That repaint load is what starves the window.

I want the per-sample path to do nothing but append data. Rescaling and repainting should belong to the view's redraw thread (`GraphRedraw`), which refreshes the graphs ten times a second. A sample counter or timestamp throttle inside this method would look cheaper. But it ties repaints to incoming samples, so the last points would never be drawn once the stream pauses or stops. A fixed-rate redraw avoids that.

I still need to check that `GraphRedraw` covers both graphs and marshals onto the UI thread. When both slots share one graph, two refreshes of the same control are harmless. A test should stream at 200 Hz, confirm the window stays responsive and the graphs keep updating, and confirm the final samples appear after the stream stops.